The shield script is cluttered with redundant casts, such as treating timerText as TextMesh and the renderer's material as Material, when those members already have those types. This makes the code noisy and harder to read. It should be cleaned up without changing how the shield behaves.

ShieldBehaviour currently wraps several expressions in `as` casts that do nothing useful. In Update, in EnableShield and in DisableShield, timerText is cast to TextMesh before its active flag is read or set. In EnableShield and DisableShield, gameObject.renderer.material is cast to Material before its color is assigned. Since timerText's text is already set directly in Update, it is probably declared as a TextMesh. A cast of a Material to Material can never give null, so these casts only add noise. The same pattern runs through the other scripts: redundant parentheses around Instantiate casts, `as GameObject` on GameObject.Find results, and `as AudioSource` on audio. I'm cleaning those in the same pass so the codebase reads consistently.

I'm removing the casts rather than adding null checks. Behaviour must stay identical: timerText.active is still toggled, the alpha is still set to 1 or 0, and timer is still reset to 1. I'll leave the `GetComponent(typeof(GameSession)) as GameSession` casts in place, because GetComponent returns a Component and that cast is real. The check for this work is that the project still compiles and that toggling the shield still shows and hides the timer and the material alpha.